The bill store tests change shared global state and do not put it back as they found it. The drawer-limit test writes into the shared over-limit dictionary and then empties it, so it wipes any entries other code set. Other tests in the "bus" collection can then see altered state. Each test should restore exactly what was there before it ran.

The drawer-limit test, TickedBillOfADrawerOverTheLimitOfItsViewIsMarked, currently writes 600 for "甲公司" into Consts.draweeMoreThanSumDic, a shared static dictionary. Its finally block then calls Clear(). That clears not only its own key but every entry anything else put there, and it leaves the object mutated in place. Any code still holding a reference to that dictionary sees the change too. I'll hold on to the current dictionary, assign a fresh Dictionary<string, decimal> holding just the one limit, and assign the saved one back in finally. That restores the prior contents exactly, including an empty or null value, and never touches the original instance. To make this work I need System.Collections.Generic imported. I also need to check that draweeMoreThanSumDic is an assignable field or property typed to accept a Dictionary<string, decimal>.

The class summary still mentions an offer copy sent by the edit window. These tests no longer cover that, so I'll trim the wording to match. The same leak exists in the HTTP-backed test class. Its Dispose pushes system parameters carrying only queryDcsDeal, which probably drops dcsHttpUrl. There I'll capture BillSystemParasManage.Instance().DcsHttpUrl when the class is constructed and push it back along with the reset. The limit test's assertions stay as they are.